The petrol controller and petrol level gauge drivers have no user-facing name or description. They also do not identify themselves to the agent as other drivers do: no model string, no driver type and no obsolete flag. Both drivers should show translated names and descriptions in the UI and be recognised by the agent, so they can be listed and picked like the other agent drivers.

Right now PetrolControllerDriver and PetrolLevelGaugeDriver are little more than protected constructors that call base(). They provide none of the descriptive members the agent-driver pattern seems to expect: Name, Description, AgentModel, DriverType and IsObsolete. I'll give each class read-only properties for these. Name and Description come from the localized Resources class, which means adding a using for Brarovo.Data.Properties. AgentModel returns the class name as a literal string, because the agent identifies a driver by its model. DriverType returns AgentDriverType.Agent, and IsObsolete returns false.

I use literal strings rather than reflection so the model stays stable even if a class is renamed later. Putting the text in resources, instead of hardcoding English, keeps it translatable. I still need to add four keys to the resource file and its generated designer: PetrolControllerDriverName, PetrolControllerDriverDescription, PetrolLevelGaugeDriverName and PetrolLevelGaugeDriverDescription. I should also check whether these members are meant to satisfy an interface or override base members, and whether the agent-side registry needs these models. A test should check that each driver's AgentModel matches its class name, that DriverType is Agent, that IsObsolete is false, and that Name and Description resolve to non-empty resource strings.